The yard still takes its way in from the world's origin. The dam's truck bay sits at (0, 0), and the case's way from the receiving door runs off the island. The truck bay should sit in the dam's line instead, and the case's way should run clear across the yard. A test should guard this so it does not slip back.

The existing test builds the yard log and checks two things: nothing reports "NOT ON OPEN GROUND", and the twelve door-rank men land at distinct positions. It says nothing about where the yard's entry point comes from. The truck bay is probably placed at the world origin, not taken from the dam's built line. The path for the case then starts from that origin and heads off the island, and the log records it as broken stretches. The real fix has to be in whatever places the truck bay and routes the case's way. This test is where I want to pin it down.

I'll add two assertions to the yard log. The first is a regex saying the "[SWING] dam · built" line names a truck bay whose coordinates are not "(0, 0)". I use a negative lookahead so any other position passes and I don't hard-code one. The second checks that the log never contains "the case's way, stretch 1 (", which would mean the route from the receiving door got split into stretches. Both are kept loose on purpose, so a layout change that is still correct won't break them.